Every informational dialog in this app shows its message box inside a cast-and-format wrapper. The wrapper casts the DialogResult to int, formats it with the culture object, and then throws the string away. This happens in the Coeff. Balistico prompt, the zeroing confirmations, the "Prima devi cliccare < Calcola >" reminder, the muzzle-velocity range warning and the Custom Reticles prompts. The noise makes these handlers harder to read and hints that the result matters when it never does. Please clean these calls up so each one simply shows its message. What the user sees and the program flow must stay exactly as they are.

In `__main_accettadati_click` and the other handlers, each informational dialog is written as `((int)MessageBox.Show(...)).ToString(cul)`. That expression casts the returned DialogResult to an int and formats it with the `cul` culture. The string is then dropped because the expression is used as a statement. Every one of these boxes uses `MessageBoxButtons.OK`, and no branch reads the answer. So the cast and the formatting produce a value nobody consumes. The code reads as though it records or compares the user's choice, and it does not. This shape probably comes from a generic pattern that turns every call into a string-producing expression, whether or not anything uses it.

The fix is to call `MessageBox.Show` as a plain statement and keep the arguments exactly as they are today. That covers the text, caption, OK button, icon (Question for the Coeff. Balistico prompt, None elsewhere) and `Button1` default. I also thought about the discard form `_ = MessageBox.Show(...)`, and about keeping the result in a local. Both still suggest the result might matter, and nothing here uses it. A bare call is the honest form. I leave the surrounding logic alone. In this file that means the " ???" check, the red-BackColor test that chooses between the "Nuovo Azzeramento" and "Azzeramento" messages, the later reset of `__main_zero.BackColor` to white, and the empty `__main_caduta`/`__main_tacche` guard. In the other handlers it means the velocity-range guard and the mm-per-mark checks.

The same pattern exists in other files and needs the same treatment. That includes the muzzle-velocity range warning, which keeps `Cursor.Current = Cursors.Default` and the early `return ""` after it. It also includes the two-line calls in `__main_accettascope_click` and `__main_calcmoa`, which keep their argument order and the "  Custom Reticles" caption. I should also search the project for any leftover `((int)MessageBox.Show` so that no call site is missed.

There are no new edge cases. The old `.ToString(cul)` on an int could not throw, so the surrounding try/catch blocks behave the same. A test only needs to confirm that each path still shows the same dialog once, with the same text, caption and icon. It should also confirm that the flow afterwards is unchanged. For example, `__main_mmtacca.Text` still becomes "0" after the mm-per-mark prompt, and `Calcmoa` still runs.